The spell-checker's file helper gives wrong results after repositioning. After some text has already been read, seeking to the start, to the end, or to a given position still returns leftover buffered text instead of text from the new position. Reading the first line after earlier reads can return the wrong line. Close2 also shuts readers before writers, so a pending writer flush can fail when the stream is closed. Seeks should read from where they point, and closing should not lose or choke on buffered writes.

Today SeekTextBegin, SeekTextEnd, SeekText and the first-line reader all move m_reader.BaseStream with Seek. The StreamReader keeps its own internal buffer, and moving the underlying stream does not touch that buffer. The next ReadLine can therefore hand back characters that were read ahead before the seek. The existing comment in the first-line method already admits this: ReadLine may return buffered text rather than the first line.

The fix is to call m_reader.DiscardBufferedData() right before each BaseStream.Seek in all four methods, after the null check so that the existing exception still fires first. I could instead rebuild the reader on every seek, but discarding the buffer is the standard remedy. It also leaves the reader object, and any encoding it detected, as it is. The first-line comment gets reworded to describe the new behaviour.

Close2 has a related ordering problem. Its doc comment says readers close before writers, so a writer's Flush on close runs after the shared stream is already closed. That can throw if data is still buffered. I will swap the order so CloseTextWriter and CloseBinaryWriter run before CloseTextReader and CloseBinaryReader, and update the comment to match.

Tests should read a few lines, seek to the beginning, and assert that the next line is the first one. They should do the same for SeekText to a known offset and for the first-line method after earlier reads. Another test should write to the stream without flushing, call Close2, and check that it does not throw and that the written data persists.